Calls made through the WCF call helper always go over the single binding configured in ServiceClientFactory. The action methods in TorveNor.ServiceLayer.Actions.Common, such as GetSessionUserContext, GetFolderByID, GetAllEntities and RegisterSetFormsTitleActionContextID, already honour a per-service URL, but they cannot use that service's own binding. An endpoint that needs different binding settings therefore gets the shared one and can fail or misbehave. Each call should be able to carry its own binding. The global binding should remain the fallback when a call does not supply one, so existing callers keep working unchanged.

Right now every action method in this class builds a WCFCallInfo the same way. It sets ServiceUrl to url, then sets the operation name in MethodName and, where the operation returns something, the ReturnType. It adds the parameter infos and hands the object to the helper. The helper, MakeWCFCall, ignores anything on the call description when choosing the transport. It reads ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" if that is null. So the endpoint address is per call, but the binding is process-wide. This affects GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, the folder and tree lookups, GetAllEntities and RegisterSetFormsTitleActionContextID alike.

That mismatch is the cause of the problem. When a service is reached at a URL that needs different binding settings from the factory default, the request still goes out over the default binding. The failure shows up only at call time. The fix is to let the call description carry a binding. MakeWCFCall should prefer that binding and fall back to ServiceClientFactory.Binding when it is null. It should still throw the same message when both are null.

I considered two other routes. One is to swap ServiceClientFactory.Binding before each call. That is a shared static, so concurrent calls to different services would stomp on each other. The other is to add a binding argument to MakeWCFCall. That would change the signature at every call site, and it would split the description of a call across two places. WCFCallInfo already holds the URL, the operation name, the return type and the parameters, so the binding belongs with them. It can also default to null, which keeps any caller I do not touch on the old behaviour. I will update the helper's summary comment to say the call uses its own binding, or else the factory's.

In this class, each method then assigns Binding right after ServiceUrl, from the binding variable that goes with url. I still need to check, in every method, that a binding is actually in scope and is resolved the same way as url. If one is not, I have to obtain it where the url comes from rather than guess. The same pattern repeats in many other service proxies: module dependencies, the definition services, the profiler control, the container's ServiceAlive check, the API service, server management, SSO, report design and service management. Each names its URL variable differently, so I have to pair each with the matching binding. I will search for every place a WCFCallInfo is constructed. A site I miss still compiles and silently uses the global binding, which is exactly the bug.

On edge cases, a null per-call binding must behave exactly as today. That includes the exception when the factory is also unset. Void operations that leave ReturnType unset are not affected by this. Methods whose comments note that null replies pass through to the caller keep that behaviour, because only transport selection changes.

Tests should pin down three things. First, a call whose description carries a binding uses that binding even when ServiceClientFactory.Binding is different. Second, a call with no binding uses the factory binding. Third, a call with neither throws InvalidOperationException with the existing message. A check that at least one action method here actually passes its binding through would catch a forgotten assignment.